The reticle speed members on OptionSettings use inconsistent casing: SelectedreticleSpeed and GetreticleSpeed have a lowercase "r" in the middle, unlike other members. Rename them to standard PascalCase so the API reads consistently, and update every caller and test.

OptionSettings exposes SelectedreticleSpeed as a property and GetreticleSpeed() as the method that looks up the multiplier in reticleMultipliers. The options menu screen keeps a static field, currentreticleSpeed, with the same odd casing. These names break the PascalCase pattern that BGMVolume, SFXVolume and RumbleActivated follow. The fix is a pure rename with no change in behavior. I am leaving the nested enum type reticleSpeed alone, even though it is lowercase too. Renaming it would touch every enum reference and would mean a larger change. Its name is also probably the cause of the awkward member names.

Because the member names change, every reference has to move with them. That includes the menu screen's save, load and cycle logic, the reticle movement code that multiplies by the setting, the interactive menu test, and the unit test in this file. The unit test checks that each speed from SLOW to VERY_FAST gives a strictly larger multiplier than the one before, and that STANDARD gives exactly 1f. It should keep asserting both of those under the new names, which shows the lookup behaves exactly as before.